In both the two-player and four-player games, the horizontal line through dots 23, 24 and 25 across the middle is scored like a yellow line instead of as a rainbow line worth 6 points, so the player who completes it is under-credited. Separately, the splash screen should finish fading and hide within a couple of seconds rather than lingering.

Area codes are dot indices joined into one integer, and both game scripts list 232425 among the yellow areas, beside 212223, 222324, 242526 and 252627. That is probably why the middle line scores low: it matches the yellow group first. I take 232425 out of the yellow list in both scripts rather than adding special cases to the scoring. I still need to check that the six-point group already covers 232425, or that this line ends up scoring 6 some other way. The neighbouring segments 222324 and 242526 stay yellow.

I add a "rainbow line across" case to LineScoresByItsArea for each mode. Blue clicks 23, 24 and 25, and the other players' clicks go elsewhere. The test pins blueScoreText at 6 for two players and blueText at 6 for four. The splash fade loop compares color.a to 255, but alpha runs from 0 to 1, so it keeps going long after the image is opaque and WaitAndStart runs late. Comparing to 1 fixes that. SplashHidesASecondAfterItsFadeEnds then waits 0.5 and asserts the splash shows, and after 1 more asserts it is hidden.